Several parts of the engine wrapper's lifecycle leave stale or wrong state behind. When ReloadEngine fails, callers get no exception and the GUI never receives the reload-done signal, so it stays locked. OnAccessStartScan reports on-access as enabled even if the native start failed. IsOaAccessEnabled stays true after Uninitialize. Re-initializing after Uninitialize runs into an old module handle and an already-disposed on-access mutex. An uninit callback for an instance whose init subscriber set no scanner crashes. The state should match reality across uninitialize/reinitialize cycles, and a failed reload should end its event sequence and throw a SavapiException carrying the status.

Right now OnAccessUninitCallback finds the matching record in onAccessPtrScanners and leaves it in the list. If the engine hands out the same descriptor value again after a reinitialize, Find can return the old record, whose scanner is already disposed. The callback also dereferences the record unconditionally, so a descriptor that was never registered throws. When an init subscriber sets the scanner to null, the Dispose call throws as well. I plan to remove the record while still holding the mutex and return early when nothing was found. After the uninit subscribers run I will dispose with a null-conditional call. Remove(null) on a List just returns false, so calling it before the null check is fine.

The mutex handling is the deeper problem. OnAccessCreateScanners creates a new Mutex on every call. Uninitialize disposes whichever one is current and never clears the field. Two instances created by separate calls would not be serialized by the same lock. After an uninitialize, the next create would also replace a disposed object, which is fine, but any callback in between would touch a disposed mutex. My fix is to reuse the existing mutex with a null-coalescing assignment and to set the field to null after disposing it in Uninitialize, so the next create makes a fresh one. This is simpler than a lock object, and it keeps WaitOne and ReleaseMutex where they are.

For OnAccessStartScan I will set IsOaAccessEnabled only when the native result is Status.Success. The ApStateChanged notification follows from that property, so a failed start no longer fires a false "enabled". In the same spirit, Uninitialize will reset IsOaAccessEnabled to false, because the native uninitialize stops on-access scanning. It will also zero savapiModuleHandle after FreeLibrary so that a later Initialize or Uninitialize does not free a stale handle. I should check that the IsOaAccessEnabled setter raises ApStateChanged with false; the test expects a trailing false.

For ReloadEngine, the failure branch currently releases the scanners and returns silently. The GUI listening for SignalReloadDone waits forever, and the caller cannot tell that anything failed. I want it to behave like RestartEngine: raise ReleaseScannerForEngineReload, then raise SignalReloadDone through EngineReloaded, then throw a SavapiException with the status. I'll also update the doc comment so the exception is part of the contract. Anything that calls ReloadEngine and relied on the silent return probably needs a look.

On edge cases: an instance with no scanner still has to reach the uninit subscribers, so their count stays consistent. A descriptor reused across cycles must map only to its new scanner. Uninitialize when on-access was never initialized leaves the mutex untouched because of the oaInitialized guard.

Tests should pin down several things. A reload with a deleted VDF should raise "ReloadStarted ReleaseScannerForEngineReload SignalReloadDone" and throw with Status.VdfNotFound. After Uninitialize, OnAccessStartScan should return false, the state sequence should end in false, and IsOaAccessEnabled should be false. A second init/uninit cycle with an init subscriber that nulls the scanner should still run every uninit callback, bringing the count to 32.